Holding Return on a page whose text is already fully shown should not keep turning pages. The page should only go on to the next one when the key is released. We want a test that pins this down, so that key-repeat or held input cannot skip lines the reader has not seen.

The tests in this class cover page advance, the backlog and similar flows, but none of them checks what a held Return does. In the scene "0_02_06", a click at 640, 360 shows the page's text in full. A held Return could then either go on at once or go on every frame it stays down. Neither is right. A hold should do nothing, and the release should move on. I need to confirm this against how the engine reads key state. Whatever I find, the test states the wanted behaviour.

The test starts the scene with SaveLoadTests.StartScene and clicks. It holds Return through Input.SetKey for 30 frames and asserts that Page is still "0_02_06.1". Then it releases the key, runs 30 more frames and expects "0_02_06.2". Last, it ends the scene with SaveLoadTests.EndScene. Thirty frames is long enough to catch per-frame repeats. Checking exactly .2 after the release also catches a double advance.